The employee business class in Business.HR has fallen out of step with the data layer it sits on. It refers to enum members, message numbers and a string helper under names that the current Data and Tools projects do not expose, so the HR business layer no longer builds. Its using list also pulls in namespaces it does not need. The employee logic should compile again against the existing vocabulary, with the same behaviour: code generation, creating the employee's cost centre, Excel import, and validation errors for a missing department or a duplicate code, number or ID.

Today the employee business code relies on a vocabulary the rest of the solution apparently no longer speaks. Code generation calls GetLastDigit as an extension on employee.Code. The cost centre created for a new employee is typed CostCenterVO.NodeTypes.Ledger. The Excel import filters HRDictionaryVO.EntityKinds.DEPARTMENT and PROFESSION by AccountVO.NodeTypes.Ledger. Validation throws BEException with MandatoryDepartment, RecordCodeAlreadyExist, RecordNumberAlreadyExist and EmployeeIDAlreadyExists. None of these names is probably defined any more, and the neighbouring HR classes that change alongside this one are being moved the same way. Examples are BasicSaraly in place of BasicSalary, NodeTypes.Sub in place of Detail and GeneralAccount, and Statuses.Renewed in place of Archived.

The fix is to map each stale reference onto what the data layer actually offers, rather than adding the old names back to the enums. Adding them back would leave two names for one concept and would disturb every other caller. For node types I use NodeTypes.Sub in both the cost-centre creation and the dictionary lookups, which matches how HRDictionaryBE and the document class treat a leaf node. The entity kinds become Department and Profession. The digit helper becomes a plain static call, Tools.StringLib.GetLastDigit(employee.Code), because that is probably where it lives now; it is not an extension. I still need to confirm that its signature takes and returns a string.

The message numbers need the most care, because the old ones were more specific than what is available. A missing department maps to FieldIsRequired, still passing employee.Code as the argument. A duplicate code maps to CodeExist. A duplicate number maps to NumerExist; the spelling is odd, but that is the member I have to use. A duplicate EmployeeID also maps to CodeExist, so a user will see the same kind of message for a clashing employee code and a clashing employee ID. The argument text differs: the code case appends " for " and the name, while the ID case passes just the ID. That loss of distinction is worth flagging. If a dedicated ID message exists somewhere in BEException, it would be the better choice, and I should look before settling.

I also want to prune the using list: Business.Construction, Business.DAO.Commons, Business.Tasks, Business.UserSecurity, Business.Validation, Data.DAO.UserSecurity, Data.Interface.MOHREmployeeInfoAPI, Data.VO.Tasks and OfficeIMO.Word. Nothing in this class should need them. Some of them may not even resolve any more, so dropping them removes a source of build errors and ambiguous-name clashes. I have to compile to confirm that no type from those namespaces is used further down the file.

The edge cases are mostly about behaviour staying put. The while loop around IsCodeExist must still terminate, which depends on the static GetLastDigit still returning a new code on each call. Switching the lookup filter from Ledger to Sub changes which department and profession records the import sees, so it is worth checking that Sub really selects the leaf entries users pick from. Otherwise rows will fail to match. The cost-centre type for new employees changes in the same way and should line up with how HRDictionaryBE now creates department cost centres.

Tests should pin down a few things. A new employee whose code collides gets a fresh code, and the loop ends. The generated cost centre is of type Sub. An Excel import resolves departments and professions by name against Sub records. Validation throws FieldIsRequired when Department is null, CodeExist for a duplicate code or EmployeeID, and NumerExist for a duplicate number. Beyond that, the HR project should build cleanly together with the other HR files being updated.